The attribute data setup screen (frmAttributeDataSetup) has no automated coverage. A regression could slip in unnoticed in how it shows the home-attribute category tree, or in the attribute grid it fills when a category is picked. I want a test in AssociationsJobTests that seeds categories and attributes, loads the form, and checks three things. Only home categories appear, nested correctly under their parent. Selecting a subcategory lists its attributes in display order along with their data types. That keeps this setup path as protected as the other association forms already covered.

The form loads its data through LoadAttributeData, which probably makes one call returning two result sets: the categories that build the tvMain TreeList, and the attributes behind the grid. NodeChanged then filters mDTSource for the selected node. None of this is exercised today. The neighbouring tests already follow a pattern: reset tables with Exec, run the form on an STA thread through Sta.Run, and reach private members with Invoke and Member. I'll use the same pattern instead of refactoring the form for testability, since the other association tests work this way.

The seed data has to expose the interesting edges. Category 1, "Exterior", has ObjectType 3 and ParentID 0. Category 2, "Roof", is its child. Category 3 has ObjectType 13 and should be excluded, assuming 3 is the home object type as the comment implies. Attributes sit on both Roof and Exterior, so the grid check proves the filter isn't leaking the parent's attribute, Siding. The tree apparently has a root node above the top-level categories, so Exterior is read at Nodes(0).Nodes(0). I'm inferring that from the form's layout, and a first run will confirm it. I'll assert that Exterior has exactly one child, Roof, which also shows the other-kind category isn't attached there.

After invoking NodeChanged with the Roof node, I'll check mDTSource's rows as "Attribute|DataType" pairs in order. The expected pairs are "Roof Type|string" and "Roof Year|integer". That pins down the DisplayOrder sorting and the type column. I'll clear AttributeData first so foreign keys don't block the deletes.